The Waypoint class keeps its private backing fields under names with a trailing "2" (Route2, RouteSubSegments2, WorstAlertStatus2, GroundElevationSpacing2, PathElement2, AltitudeChange2). They look like public members, are easy to confuse with the properties they back, and break the naming convention. They should follow the usual private-field style, with no change in behaviour.

Today the properties Route, RouteSubSegments, WorstAlertStatus, GroundElevationSpacing, PathElement and AltitudeChange each read and write a private field that shares the property's PascalCase name plus a "2". The PathElement getter fills PathElement2 lazily from CurrentProcedureElement, and the setter that replaces CurrentProcedureElement also overwrites PathElement2. These fields sit next to public PascalCase fields such as RouteSegments and MinElevationToNextWaypoint, so nothing in the name marks them as private. The suffix is unclear, and it invites the mistake of writing the field where the property was meant, or the property where the field was meant.

I'll rename each field to lower camelCase: route, routeSubSegments, worstAlertStatus, groundElevationSpacing, pathElement and altitudeChange. Every use has to follow. That covers the declarations, including worstAlertStatus keeping its ElevationAlertType.None initializer, the accessors in this file, and the AltitudeChange property in the other partial file. Because Waypoint spans partial files, I need to search the whole project for any remaining reference to the old names. Fields I'm not touching, such as AnalysisAltitude, stay as they are for now. The lazy caching in PathElement and the reset in the procedure setter must keep working exactly as before. A build that compiles cleanly is the main check. A test should confirm that PathElement still returns CurrentProcedureElement once it is cached, and that setting a new procedure element replaces the cached value.